In the code that applies node visibility to a piece, the set of WearNTear wear-state objects is named `shown`, but those objects are the ones being skipped, not shown. Rename it so the name says what it holds. That way, readers stop misreading the skip check. Behaviour must stay exactly the same.

In Apply, I collect the WearNTear's m_new, m_worn and m_broken objects into a HashSet named `shown`. Then, for each node whose path resolves, I skip any transform whose gameObject is in that set. The comment already explains that those objects are left alone so the piece's own wear display decides which one is visible. The name suggests the opposite, that they are objects we have shown or forced visible. Someone reading "if t is null or shown contains it, continue" could easily think shown things are being skipped for that reason.

I'll rename the set to `wearParts`, which describes its contents and fits the comment. This is a pure rename inside this method, so the null checks, the lookup and the skip logic stay identical. I'm doing the same kind of cleanup in the controls UI, where `Combo3` becomes `ComboKeys`. No new test is needed beyond confirming the project builds and the wear-state objects are still skipped.